In the normal campaign, cages are spaced too tightly for the speeds a climb reaches. A new cage can be placed before the player has passed the previous one. Floors need spacing that keeps each cage passed before the next appears, and the floor tests need to match.

Level1 places its ten cages and the locked last cage at 500, 1100, 1800 and so on up to 11000, with the boss at 11020. The gaps grow by only 100 per floor, so they go 600, 700, 800. A door fires 1.1 times the current speed ahead, and at the speeds a climb reaches, that lead distance is wider than the gap. The next cage then gets placed while the previous one is still ahead. One option is to shrink the lead factor, but that lives in the door-firing code and would change how doors feel on every level. I would rather widen the spacing here. The first gap stays at 500, and each later gap grows by 300 more than the one before. That gives 500, 1300, 2400 and so on up to 22000, and the boss stays 20 above the last cage at 22020. The summary comment should state the constraint this spacing relies on.

The floor tests encode the old heights. After the first door, nextDoorHeight and the distance meter's shownDistance should both read 1300 instead of 1100. The roof-run test needs a much larger first argument to climb, 2500 instead of 600, probably because the run now takes longer to reach 22000. That test should still see exactly 10 doors, 21 heard events, and "enterFloorCutscene" as the last one, so the widening changes distances but not the event sequence.